The game-form tests only find the project's sounds because they first load a throwaway "gup" buffer, whose only purpose is to switch the working directory to tests/ as a side effect. Test setup should say outright that it needs the project's sounds, without creating sound buffers it never uses.

Today TestSupport has a static constructor that sets the current directory to three levels above AppDomain.CurrentDomain.BaseDirectory. That only happens the first time something touches TestSupport. NewGame calls Buffer("gup") just to trigger it before the GameForm, which probably loads ../sounds, is built. That builds a real SecondaryBuffer on a new Device for nothing, and it hides a dependency on when the static constructor happens to run.

I'll turn the constructor into a public UseProjectSounds method and have NewGame call it directly. Buffer calls it too, so its ../sounds path still resolves however a test starts. Calling it many times is harmless: the target path comes from BaseDirectory, not from the current directory, so each call lands in the same place. Other callers that relied on the implicit setup still need a look. A test should show that a GameForm can be built and shown without any buffer having been loaded first.